The counter output turns pulse settings given as high/low times or as frequency plus duty cycle into driver ticks using a fixed 100 MHz rate, not the clock of the board actually in use. On a board whose clock differs, the generated frequency and duty cycle come out wrong, both at start and when the pulse is changed while the task runs. The conversion should follow the device's real clock rate so the output matches what the caller asked for. Small readability cleanups in the counter code, including clearer names for the quadrature encoder types, are welcome too.

Right now the counter output calls `ToHighLowTick(1e8, ...)` in two places. One is the live-update path that pushes a new pulse to `VELROLIN_CO_SetFrequency` while the task is running. The other is `Start`, which converts `_pulse` and then sets the frequency and count. A comment even notes that the two must agree on the value. For `HighLowTime` and `DutyCycleFrequency` pulses, the timebase scales every tick count, so a board running at anything other than 100 MHz gets the wrong period. The `Ticks` type passes `Param1` and `Param2` through unchanged, so only the time-based and frequency-based types are affected.

I'll pass `_device.BoardClockRate` in both places instead of the literal. I still need to check that it reports the right rate for each supported board. Another option is a shared constant in this class, which would at least stop the two call sites drifting apart. But that would still bake in one clock for every board, and the device object is the natural owner of that fact. Using the same device property in both paths keeps them consistent by construction, so I'll reword the comment to say the board clock is the tick rate. The rounding in `ToHighLowTick` stays as it is. Because the results are cast to `uint`, a faster clock combined with long high or low times can produce tick counts too large for a `uint`, and I'll keep that in mind.

Since I'm in `Start`, I'll tidy it. The `highValue` temporary only copies `_pulse.Count` into `VELROLIN_CO_SetCounterParamet`, so I'll pass `_pulse.Count` directly. The ternary that builds `isUsing` becomes a plain `!=` comparison, and I'll make the same change in the counter input's pause-trigger setup. The pause handling itself does not change: when polarity is `None`, output still sends `LowLevel` with the off flag. I'll also drop the ReSharper suppression comments in `ToHighLowTick`.

On the counter input side, `isCountUp` holds `(int)EdgeCounting.Direction`, so I'll rename it `direction` to reflect that. I'll also fix the misspelled `QuardureX2`/`QuardureX4` members of `CounterConst` to `QuadratureX2`/`QuadratureX4`. That rename means every reference in the project has to be updated. A test should fix the clock at a value other than 100 MHz and check the ticks for a time-based pulse and for a frequency-plus-duty pulse. It should check that the live-update path and `Start` produce identical ticks, and that a `Ticks` pulse is unaffected by the clock.